The traceability report options screen lets the user tick accompanying reports for a pallet: QA checks, shelf life, packaging batch audits, source pallet traceability, positive release and consignment receipts. Today nothing comes out when the user confirms those choices. The source pallet count also looks wrong, because the pallet is used as two filters at once when it should be only one. The ticked reports should go to the printer when the main traceability report went there, and otherwise each should be saved as a named PDF. The source pallet count should reflect the pallet's real raw material allocations.

When the form loads, it finds the original parent pallet and asks DalviTra.Production_Raw_Material_Allocation.List for its source pallets. It passes _OrigionlParentPallet as both the second and the third argument. The third argument is the pallet the allocation feeds, so the second is probably a different kind of filter that happens to accept a Guid. Setting it to the pallet ID as well either narrows the result to nothing or matches the wrong rows. That is probably why chkSourcePalletTraceabilityReports stays disabled or shows a misleading count. I want only the third argument to carry the pallet and the second to be Guid.Empty, like the other unused filters in the call. I should still check the parameter order in List to confirm this.

The bigger gap is that the options form collects ticks and data but has no print action. The form already holds what each report needs: dtQAReports, ShelfLife, dtPackagingBatches, dtSourcePallets, PositiveRelease and lstConsignments. It also has helpers that the new code calls: LoadReport, TraceabilityReport and Output. Output takes PrintToPrinter and a suggested file name and returns whether something was produced. So the handler's job is to walk each ticked section and build its reports. For every row or item other than a source pallet it loads a fresh ReportDocument, sets its parameters and the logo, and for all but QA checks the footer, through Settings_Reports.AddToReport, and hands it to Output. I build a new document each time rather than reusing one and changing its parameters, so that one report's parameters never carry into the next.

The parameters follow what the reports expect. QA checks and shelf life are keyed by check number. The packaging audit runs from the batch's Created date to the last second of today, filtered by batch ID with no product. Positive release uses its number and a consignment receipt uses ConsNo. Source pallets reuse TraceabilityReport on a DalviTra.Pallet built from the "RAW Pallet ID" column, so each source pallet prints exactly as the main report would. The logo field name differs between reports (strLogo versus imgLogo), and I keep whichever name each report uses.

Edge cases matter here. Each section checks both its tick and that its data is not Nothing, so a ticked box with no data is skipped quietly. If LoadReport returns Nothing, the handler exits. That leaves reports already output in place and skips the success message, and the Finally block still restores the cursor. The export message appears only when the output went to files and at least one was saved, so cancelling every file dialog reports nothing. Crystal DataSourceException gets its own plain message, and other failures show the export-failed caption. Both are logged with DalviTra.Log.Exception. On success DialogResult is set to OK so the caller can close.

The handler has no Handles clause. I need to check that the designer, or an AddHandler elsewhere, wires cmdPrint.Click to it, or the button will still do nothing. The related frmTraceability fixes, such as the history grid formatting and the production order check date range, are separate and need no change here.

Tests should confirm that, for a pallet with raw material allocations, the source pallet option is enabled and its label shows the right count. They should also check that a pallet with none leaves the option disabled. For printing, with PrintToPrinter false, each ticked section should produce one output per row, and unticked or empty sections should produce none.